The helper classes used throughout the converter have names that do not match and overlap each other. Several carry a redundant "Helpers" suffix, the collection cloner is named differently from the others, and some methods live in groups where they do not belong. Splitting a type name into its parts sits with the expression readers, and counting characters sits with line-text reading. This makes the right helper hard to find and invites duplicates. I want the helper groups renamed and reorganised so each name says what the group covers, with conversion behaviour left exactly as it is.

In Struct, the conversion code calls a mix of static helpers. LineTextHelpers handles IndexOfCode, PreviousNonSpaceChar, MatchesAt and MatchesBefore. TextEditHelpers does ReplaceRange, and BracketHelpers does FindOpening, FindClosing and Inner. ExpressionReaders covers FindComparisonOperator and also SplitTypeName, and CollectionCloner clones the Members and ParentNames lists in the clone method. Elsewhere, CountChar sits under LineTextHelpers even though counting characters has nothing to do with reading a line in context, and SplitTypeName takes apart a type name with generic arguments and array dimensions, which is not expression reading. The names are uneven too: some groups end in "Helpers" and some do not, and "Cloner" describes one operation rather than a group.

I plan to rename the groups so they read as short nouns: LineText, TextEdit, Brackets, Expressions, Comments in place of LineComments, and CollectionHelpers for the cloning utilities. I will also move the two misplaced methods. SplitTypeName goes to GenericArgumentHelpers, next to the other code that deals with generic argument text, and CountChar goes to TextEdit. All of this is a straight rename and relocation. No method body changes, and no call site changes its arguments.

I considered keeping the old class names as thin forwarding shims, or leaving SplitTypeName where it is and adding an alias. That would keep the call-site churn small, but it leaves two names for every operation, and that is the confusion I am trying to remove. Since every helper is internal to the project, the compiler will catch each stale reference, so updating every caller in one pass is manageable. That includes Struct, LineConverter, MethodHeaderDefinitionSupport, the member type code and whatever other files call these helpers.

The main risk is overload resolution. CollectionHelpers.Clone is called three ways: with a selector lambda (as in Members), with an explicit null (as in ParentNames), and with no second argument at all (as in several LineConverter fields). The overload set has to move unchanged so that the null call binds to the same overload as before and the string lists are still copied rather than deep-cloned. LineText.MatchesAt is used with both a string and a char pattern, and IndexOfCode with both, so both overloads must come across. SplitTypeName is called with nullable out strings in Struct and non-nullable out strings in the member type code. Its signature must stay as it is, or nullability warnings will appear at one of those sites.

I also need to check that nothing besides direct calls refers to these classes. Reflection, string-based lookups or doc comments naming the old types would be silent misses. Any doc comment or cref mentioning an old name should be updated so it does not go stale. LineText.CurrentIndentation is static state, so it has to stay a single field on the renamed class and not get copied anywhere.

For testing, a successful build is most of the proof. Beyond that, the existing conversion tests should produce identical output. Cases worth pinning down are struct conversions that hit the "= &" pointer rewrite, the double-parentheses removal and the comma-range removal. A nested struct clone should still keep its own ParentNames list separate from its parent's, and a function pointer declaration with a typedef should convert the same way. If any output differs by even one character, a call has probably bound to a different overload.